The native conditional formatting wrappers sit in a namespace that does not match the rest of the spreadsheet product, and they import their model types from there as well. Consumers that expect the XtraSpreadsheet naming cannot resolve these types as they are. Put the wrappers under DevExpress.XtraSpreadsheet, consistently across all of them.

The average-rule wrapper is NativeAverageConditionalFormatting. It is declared in DevExpress.SyvoRia.API.Native.Implementation, it imports DevExpress.SyvoRia.Model, and its Condition setter casts the public DevExpress.Spreadsheet enum to the fully qualified DevExpress.SyvoRia.Model.ConditionalFormattingAverageCondition. Only the using directive and the namespace declaration would not be enough. Because of that fully qualified cast, the setter would keep pointing at the old namespace. So I am moving the namespace, the using, and every fully qualified model reference together to DevExpress.XtraSpreadsheet. The Condition getter and the StdDev pass-through stay as they are.

The same rename has to be applied to the sibling wrappers in this namespace: rank, range, expression, text, special, time period, data bar and icon set. Any file that is missed would fail to compile against the moved model types, or would leave a stray namespace behind. After this, I also need to search for any remaining SyvoRia references elsewhere. A build is the main check. A small test that sets Condition on an average rule and reads back the same enum value would confirm that the casts still resolve.